The JSON string escaping in ClientHelpers.ToJsonString writes a closing angle bracket as a backslash followed by '>'. That escape is not valid JSON, so standard parsers reject the output. The bracket should still be escaped, so it cannot close an HTML script tag, but in a form that parsers accept.

Today ToJsonString groups '>' with the backslash and the double quote. All three are written as a backslash followed by the character itself. That works for the backslash and the quote, but JSON does not allow a backslash before '>', so System.Text.Json and other conforming parsers throw on the output. I still want '>' escaped, because the output may be embedded in markup. The fix is to drop '>' from the backslash branch and send it down the existing branch for control characters below ' '. That branch already writes a \uXXXX sequence, so '>' will come out as \u003E. I expect the hex case to match the \u0001 case already in the test data, but I need to check how that branch formats digits.

For the test, I'll update the expected output for the "a\"b\\c>" case to end in \u003E. I'll also round-trip every case through JsonSerializer.Deserialize<string> and check it returns the input, or an empty string for null, since null produces an empty JSON string. That round-trip proves the output is valid JSON and not just equal to a fixed string.